When excluding specific attachment types, attachments whose file extension has uppercase letters (for example ".PDF" when ".pdf" is listed) are not excluded and still keep their data. The exclusion should match extensions regardless of letter case, so users get consistent filtering.

In the ExcludeSpecific branch, the code lowercases p_oAttachFilter.ExtToExclude and then checks whether it contains the attachment's Extension exactly as stored. If the attachment's extension has any uppercase characters, the substring search against the lowercased list fails. AsArray is then left intact even though the user asked to exclude that type. The fix is to lowercase the attachment's Extension as well before calling Contains.

The existing IsNullOrEmpty guard runs first, so calling ToLower on Extension cannot hit a null. I'm keeping the Contains-on-a-string approach rather than reworking it into a split list. That means the substring matching behaviour is unchanged apart from case. A test should build an attachment with an uppercase or mixed-case extension, put the lowercase form in ExtToExclude, and check that AsArray ends up null. It should also check that an extension not in the list keeps its data.